When the report dialog is shown with an owner window, that window is ignored: the inner form appears without an owner. It can then end up behind or detached from the calling window. Disposing the report also leaves its inner dialog unreleased. The owner should be honoured, and disposing should free everything.

Right now `ShowDialog(IWin32Window owner)` sets the `owner` field to null and then calls `base.ShowDialog(owner)`. The base class probably calls `RunDialog`, which reads that field to decide how to show the inner form. So it always gets null, and the caller's window is thrown away. The old comment, "Reset the owner", shows the intent was to avoid a stale window from an earlier call. Storing the passed owner on every call meets that goal too, because each call overwrites the field, so no earlier window can leak through. A caller passing null still gets null. A sibling dialog wrapper has the same bug, and I am fixing it the same way so the two stay consistent.

The class also holds `this.dialog` but never disposes it. I am overriding `Dispose(bool)` to dispose it when `disposing` is true, then calling the base. I still need to check whether `dialog` can be null at that point, since it may only be created in `Reset()`. A test should pin down two things: showing with an owner makes the inner form's owner that window, and disposing the report disposes the dialog.